The assessment worker does not line up with how compressed tar archives are named elsewhere. Its profile gate and read branches use the bare `Gzip` and `Zstd` formats, while tar-based profiles elsewhere go by `TarGzip` and `TarZstd`. As a result, gzip- and zstd-compressed tar profiles are probably rejected as unimplemented, or never reach their tar readers. These profiles should pass the gate and be read and checked as tar archives.

Right now the worker first rejects any profile that is not standalone and not in an explicit list. That list has Store, Tar, TarBzip2, SevenZip, Rar5 and Cab, but for gzip and zstd it names the bare `Gzip` and `Zstd` values. Further down, the read path picks `GzipTarRewriteEngine.Read` when the format equals `Gzip` and `ZstdTarRewriteEngine.Read` when it equals `Zstd`. In both branches the result is used as a tar catalog (`gzip.Tar`, `zstd.Tar`). So these branches really handle tar-in-gzip and tar-in-zstd, but they are keyed to the wrong enum members. The tar transform plan already accepts `TarGzip`, and now also `TarZstd`, which makes the tar-prefixed names the ones to use.

I'll change the three places together so the gate and the dispatch stay consistent. If only the gate changed, a `TarGzip` profile would pass and then fall through the else-if chain. I'm not keeping the bare `Gzip` or `Zstd` in the list as well. These engines parse tar, so accepting a standalone stream here would be wrong. Standalone formats are already let through by `ArchiveStandalone.IsStandalone`, but that still needs a check for Gzip and Zstd. Tests should cover three things. First, a `TarGzip` and a `TarZstd` profile each get through the gate and produce a tar catalog. Second, the unsupported-profile exception is still thrown before any password or source is requested. Third, `TarBzip2` behaves as before.